The importers store enum-valued fields such as `ProductUsage.OperationType`, `CattleStatusAtEvent` and `CalvingResult` as plain integers. Every call site has to cast with `(int)OperationType.Treatment` or a similar value. With raw ints, the compiler cannot stop a value from the wrong enum, or an arbitrary number, from being written into these fields, and the casts clutter every importer. The goal is for these model properties to be typed as their enums, so importers assign enum values directly and the compiler catches mismatches. Stored data must stay the same.

In this importer, every `ProductUsage` built for a disposal or a treatment sets `OperationType = (int)OperationType.Disposal` or `(int)OperationType.Treatment`. The same pattern appears in the other importers for `CattleStatusAtEvent` and `CalvingResult`. Herdsman also compares `calving.CalvingResult != (int)CalvingResult.Alive`. The casts exist because the model properties are probably declared as `int`. The fix belongs in the model: I retype those properties as `OperationType`, `CattleStatus` and `CalvingResult`. Once that is done, each cast becomes a compile error or is redundant, and I drop it.

I could keep the int properties and add typed wrapper accessors instead. That would mean two ways to set the same value, and the raw int setter would stay open to misuse, so I'd rather retype the properties directly. I need to confirm that the persistence layer maps enum properties to the same integer column. The enum's underlying values must not shift, so no existing row changes meaning.

Edge cases need a look. In Herdwatch, `CalvingResult = 0` is assigned as a literal. C# allows an implicit conversion from the constant 0 to any enum, so that still compiles. Any other literal would not. I also need to check whether 0 matches a defined member, or whether it should name one explicitly. Files not covered here, such as readers that load these fields, reports and any code doing arithmetic or comparisons on them, will need updating until the build is clean. A test should pin that a treatment or disposal usage round-trips through storage with the same integer value as before, and that a stillborn calf still produces the extra death record.